When the ISY thermostat's operating mode changes (a CLIMD report), only the mode-specific trigger fires. Automations listening on the general "ISY Thermostat Trigger" miss mode changes. A mode change should raise both the general thermostat trigger and the mode trigger, each carrying the device and the "operating mode" reason.

Today a CLIMD report raises "ISY Thermostat Mode Trigger" with value "2", the thermostat as the Device parameter, and "operating mode" as the Reason. It does not raise the general "ISY Thermostat Trigger", so anyone listening on that trigger misses mode changes. I probably need to make the driver's event dispatch for the mode case raise the general trigger too, with the same device, value and reason, so that listeners on either trigger see the change.

I'll widen the existing test rather than add a new one. I'll loop over both trigger names and assert that each one is raised with value "2", the thermostat device and the "operating mode" reason. That catches the case where one trigger fires and the other doesn't, or where they disagree on parameters. The dispatch for other thermostat fields, such as Fan, still needs a look for the same gap. Alongside this, a Fan change also notifies ThermostatFanModeTexts. The property-binding test is being tightened so that every bound Thermostat property is notified under its own name.